The melee enemy's simple attack picks Attack01 or Attack02 at random and plays it, but its damage timing and its return to pursuit always follow the length of Attack01. When Attack02 plays, the hit lands and the attack ends at moments that don't match what the player sees. The timing should follow whichever attack clip was actually chosen, so hits and recovery line up with the animation.

Right now the attack setup rolls `Random.Range(1, 3)` into a local `attackIndex`, uses it for the sound and for the CrossFade to "Attack0" plus that index, and then sets `currentAction` to `MakingSimpleAttack`. That per-frame method cannot see the local, so it hard-codes `aniManager.thisAnimation["Attack01"].length`. It calls `HurtTarget` once `lastMoveTimer` passes half that length, and `StartPursuit` once it passes the full length. The existing comment even admits this. With Attack02 the timing is simply wrong, unless the two clips happen to be the same length.

The pick has to outlive the setup call, so I'll make `attackIndex` a field. It stays `[HideInInspector]` like `damageDone`, since designers shouldn't edit it. I'll default it to 1 so anything that reaches `MakingSimpleAttack` before a roll still looks up a real clip. The setup then assigns the field rather than declaring a local. Both threshold checks build the clip name from "Attack0" plus the index, which matches the name passed to CrossFade, so lookup and playback can't drift apart. I'd rather store the index than cache the clip length. The length has to come from the animation state anyway, and the index is what the sound manager already takes.

A test should force each index and check that damage fires just past half that clip's length, and that pursuit resumes just past its full length.